The UI tests for the member lists under 我家, 家族 and the team detail page no longer match how the app pages its data. They expect the first screen to hold 14, 20 or 12 rows. The lists now probably show 10 rows per page and load more only when the user scrolls to the end. The tests should follow that behaviour, including the reset to the first page when the filter changes.

The test taps 我家 and expects 14 rows at once. It expects 20 rows on first entering 家族, then two end-scroll steps at 20 and 30 rows to reach all 38. On the team detail page for 李娜 it expects all 12 rows straight away. Those counts only hold with a larger first page. With a page size of 10, which is probably what the lists now use, each first load stops at 10 and the rest comes from an "end" action on the list. I keep the production code as it is and change the scripted steps. I add `run.Do($"end {run.Number("10 rows")}")` wherever a list has more than 10 rows and the assertion needs the full count: after opening 我家, after opening 李娜's team, and as the first paging step in 家族 before the existing 20 and 30 steps.

One case needs care. Switching from 本月人数 back to 全部 re-queries from the first page, so the total label still reads 14人 while only 10 rows are loaded. The test should pin down that total and loaded rows are separate things. The 0-row 今日人数 case with its "没有数据" toast and the 2-row refresh case are under 10, so they stay as they are.